The scripted host that drives the game can press keys, tilt and type, but a script cannot attach a component to an object. Tests need this, for example to put an FPS counter on an overlay in a running level. Scripts should be able to write "add <object> <Component> key=value…", quoting names that contain spaces.

Program's command loop splits each line into words `w` and switches on the verb. It handles "tilt", "type" and stepping, but nothing can put a component on a GameObject, so a test cannot assemble something like a GUIText plus an FPS script on an "Overlay" object. I'm adding an "add" case. A plain whitespace split would break names with spaces, so I tokenise the raw line with a regex that treats a double-quoted run as one token and then strips the quotes. That needs System.Linq for Select, Skip and ToArray. The target is found with GameObject.Find, or a new GameObject of that name is created if none exists. Everything after the component name is passed through to Player.Add.

Player.Add is new and probably lives in the hosting layer. It has to resolve the component type by name and apply the key=value settings, and "gt=Overlay" probably resolves to an object reference. One edge case is an unterminated quote: the regex then falls back to ordinary tokens that still carry the quote character, and stripping removes it. A test should run "add Overlay GUIText" and then "add Overlay FPS gt=Overlay", wait some frames, and check that the frame rate appears on the screen.